The test host scene builds the Facebook login button and a few other pieces, but it has nothing for the multiplayer ladder. The ladder's rungs, its lost state and the opponent-choice screen with its selectable opponents cannot be exercised in the headless tests. We want the host to also set up a ladder screen of three rungs and an opponent screen: a fight button, one template opponent showing name and fight strength, and three slots. Ladder behaviour can then be tested the way a real scene would wire it.

Right now the host's setup ends after it creates the Facebook login object with its FacebookLogin and FacebookLoginReward components. No ladder UI objects exist, so anything that looks up MultiplayerLadderUI, its items or the opponent screen finds nothing. I'll call a separate BuildLadderScreens method at the end of that setup. That keeps the ladder wiring grouped and out of the main routine.

The scene's serialized references have to be reproduced by hand. MultiplayerLadderUI needs a _LostTimeline. Each of three rungs needs _LadderIndex 0–2, a _BattlePoints UILabel, and won, lost and up-next timelines. The opponent screen needs a _FightButton NGUIButton. It also needs a template MultiplayerLadderOpponentItem with used, not-used and selected timelines, a "Choose" child carrying an NGUIButton and a UILabel, and two SetLabelForMultiplayerOpponentStat labels for NAME and FIGHT_STRENGTH. Three MultiplayerLadderOpponentPlaceholder slots finish it. Two small helpers, Child and OpponentStat, avoid repeating the parent-and-name boilerplate. The stat labels start with "Name: ###" style text so a test can see whether the stat component overwrote it. NGUIButton.Label reads the UILabel beneath it, which is why the Choose child gets a label too.

Ordering is the subtle part. In a real scene, fields are already filled in before Awake runs. So each root is created inactive, and I add all components and children and assign the fields before activating it. Otherwise the behaviours would wake with null timelines. I activate the ladder root at the end, but I leave the opponent screen inactive because it should only appear once a ladder is under way. That screen's own code decides whether to show it, probably driven by MultiplayerLadderSaveGame.CurrentLadder. I still need to check that its Awake tolerates staying inactive until then. The template opponent is presumably cloned into the slots through GameObjectUtils.InstantiateAndAttach. That is worth confirming so I know whether the template itself should stay hidden.

Tests should confirm a few things. The ladder screen finds three rungs with distinct indices. The opponent screen stays hidden with no ladder and shows once one exists. When opponents are filled, the stat labels show each opponent's name and strength, not the placeholder text. The used and selected timelines fire as opponents are chosen and completed.